The serial port dialog should open showing a meter's own port with that port's saved baud rate, parity, data bits and stop bits, not fixed defaults. Saved PortSetting values must also persist reliably, so a configured port keeps its settings across sessions.

PortSetting is marked [Serializable], but DeviceId, PortDia, PortDIO, PortRgh, BaudRate, tParity, DataBits and tStopBit are auto-properties. A field-based serializer then writes compiler-generated backing-field names rather than the member names. That is probably why stored port lists either fail to match or load with defaults. The config form is about to look up a port's saved settings with oPortList.Find, so those values have to survive a save and load. I'm turning these members into plain public fields with the same names and the same initial values (1, "COM1", "COM2", "COM2", 9600, Parity.None, 8, StopBits.One). That gives the stored data stable member names. Object-initializer code such as the new PortSetting { … BaudRate = 9600 … } in the form compiles unchanged.

I'm choosing fields over custom serialization hooks because they are simpler. The risk is that anything binding to these members by property, such as data binding, a PropertyGrid or reflection over properties, would stop seeing them. That still needs a look across the project. A test should round-trip a PortSetting list through the serializer and confirm each value and the defaults come back intact.